Disk scan results are still written under the old "Sony Corporation\VAIO Care\CollectionLogs" folder, while other components now use "PELVOVAN Care". Collection logs and the DiskScanDetection subfolder should live under the PELVOVAN Care data location, so everything collected ends up in one place.

DiskScanResultCollection builds its paths from two constants. FILE_FOLDER and SUB_FILE_FOLDER both still embed "\Sony Corporation\VAIO Care\CollectionLogs", and the subfolder adds "\DiskScanDetection" for DiskScanResult.xml. The aggregation modules and the system tray's registry and data paths are moving to "PELVOVAN Care". If this class keeps the old name, scan results land in a folder nothing else reads, and data ends up split across two trees. The fix is to change the product segment in both constants. The leading backslash and the rest of each path stay as they are, so the code that joins them to a base folder works unchanged. I'm not adding a shared constant now. These paths are repeated as literals throughout the project, and a plain rename keeps this change small and matching the others.

I still need to search the other files for any remaining "VAIO Care" literals. I also need to check whether an installer or another reader expects the old CollectionLogs location, because files already written there would probably stay behind with no migration. A test should confirm that the resolved output path for DiskScanResult.xml ends in "PELVOVAN Care\CollectionLogs\DiskScanDetection", and that the parent log folder resolves to the matching CollectionLogs path.